Several headless UI tests simulate a keystroke the same way. Each one presses the key, releases it, then drains the UI dispatcher, and each carries its own copy of that sequence and its own Avalonia using directives. I want one shared way to send a keystroke to the test window, with optional modifiers. That keeps the tests short and consistent, and a fix to key simulation then only has to be made once.

Right now KeyCommandsTests and MidiInputTests each define a local Press that calls main.KeyPressQwerty and main.KeyReleaseQwerty with RawInputModifiers.None and then Dispatcher.UIThread.RunJobs(). ActionMacrosTests writes the same three calls out inline with Control | Alt. Those are the only reasons these files pull in Avalonia.Headless and Avalonia.Threading. If someone forgets RunJobs, the test silently asserts before the command has run, so the sequence belongs in one place.

AppStudio already builds the window and runs its jobs, so I'll put a static Press(Window, PhysicalKey, RawInputModifiers = None) there. I'm making it static and taking the window rather than an instance method, because the tests already hold main and the call reads clearly. The modifiers default keeps the simple cases to one argument. I'll keep the local Press lambdas as thin wrappers so the test bodies don't change, and drop the now-unused usings. The existing assertions, such as the track count going up by one after Mod+Alt+B, should still pass with no change in behaviour. I still need to check whether other test files have their own copies of this sequence.